Today every save, quicksaves and autosaves included, puts up the full-screen saving screen over the game. For a save screen that has its own small saving spinner, that is heavier than it needs to be. Such screens should show only the spinner while the save is written and leave the game in view. Screens without a spinner should keep the full saving screen.

Right now SaveBehindSavingScreen always calls EnsureLoadingScreen. It shows that screen with the module's loading texture and saving: true, and hides it in the finally block once the write has committed. I want a screen that has a spinner to skip the full-screen cover and show only the indicator. So I branch on SavesWithSpinner. When it is true I set screen to null. The existing screen?.Show and screen?.Hide calls already tolerate null, so the rest of the method needs no restructuring. I still need to check where SavesWithSpinner is defined and what decides it.

SaveIndicator.Begin goes right after the Show call. It runs on both paths, not only the spinner one, because a spinner that also appears under the full screen costs nothing and the pairing stays simpler. SaveIndicator.End goes in the finally block so the spinner stops even when the save throws. The early return on a busy save comes before Begin, so a skipped save never starts the spinner. If Begin and End count nested calls, it is worth checking that they stay balanced. A test should cover both settings: with a spinner, no loading screen is created and the indicator starts and then stops. It should also check that End runs after a failed write.